Linkage pedigree files have no header line. When one is imported through the wizard importer with the Linkage6 format, the family column should become the grouping, the pedigree columns should become named traits, and the genotype pairs should load with "0" treated as missing. Nothing currently checks this, so a regression in that path would go unnoticed.

Other tests in this class already cover the wizard-style importer and the raw conversion. I want one for the Linkage6 format specifically. The importer has to supply the header itself, because a Linkage file has none, and that is easy to break without anyone noticing. My sample uses three rows. Each row has a family id, an individual id, father, mother, sex and affection, then two loci in two-column form. I set PGDataImporter's Format to "Linkage6", TwoColumnsPerLocus to true and MissingAllele to "0", then import with an empty second argument. I do not write a header into the file, since the whole point is that the importer adds one.

The test should pin down four things. The families f1 and f2 land in level 2 of the grouping. The five traits are named pid, fid, mid, gender and Affection, in that order. The first locus, which the importer probably names "1", reads 1:2, 2:2 and 1:1 through the existing Cell helper. The third individual's "0 0" genotype at the second locus is missing rather than parsed as allele 0. Zero parent ids share that same "0" token, so they are a useful edge case inside the same data.